The start-scene builder's sound objects are hard to find by name, and the typewriter blip is too short to reliably register as playing. Tests need to find the sfx source unambiguously by name and confirm the typing sound is playing while the prologue prompt types out.

The builder creates two AudioSources under the AudioManager, named "Music" and "Sfx", and wires them into musicSource and sfxSource. The new start tests look up objects by name through play.Get and Host.Find. Plain words like "Music" are probably also used by other objects, such as a settings control, so a lookup could hit the wrong one. The same problem is why the game scene builder now names its panel "SettingsPanel" and its hiring menu "Hiring", so they no longer share names with buttons. I'll rename the sources to "MusicSource" and "SfxSource". The fields they are assigned to stay the same, so AudioManager itself should not care.

The typeSound placeholder is built with Blank("Type", 0.05f), which is probably a silent clip of that many seconds. The test waits into the typing and then checks that SfxSource isPlaying. A clip that short can end between frames, so the check would be flaky. Making it 0.15f gives the check enough time to land. The test should pin down the source name and that it is playing during typing.